The "transfer to client" button on the cover calculation page opens a new collection (tahsilat) form. The form comes up without the enforcement case, file, client, amount and payment method filled in. Those values should carry over, so the user does not have to retype them and risk mismatched records.

Today the button passes an anonymous object to Gezgin.YeniKayit("tahsilat", …) with short keys: takip, dosya, muvekkil, tutar, odeme. Only tur matches a real field name. Elsewhere the same form gets icra_takip_id, dosya_id, muvekkil_id and brut_tutar. So the prefill probably matches keys against the record's column names, and the short keys find no field and are ignored. The fix is to rename the keys to the column names: icra_takip_id, dosya_id, muvekkil_id, brut_tutar, odeme_sekli. The values stay the same: takipId, dosyaId, muId, a.Oneri and "havale_eft". The null check on the result that triggers b.Yenile() stays as it is.

I am not adding a translation layer in YeniKayit. The other callers are being aligned to column names too, for example karsilik_turu becoming odeme_sekli and kategori becoming tur. Page parameters go the other way: kapak-hesabi is now opened with "takip", not "takip_id". So that page's parameter reading needs a check. I also need to confirm that "havale_eft" is a valid value for odeme_sekli. A test should open this form from the page and check that every field is filled in, including when dosyaId or muId is null.